In SongList, the start-popup and game-start code takes a parameter named `dataIndex`, but the value is stored as the selected song row. The misleading name invites confusion with the scroller's data index. Rename it so the code says what the value really is, with no change in behaviour.

Right now `StartPopClick` takes an int called `dataIndex`. It captures that int in the `gameStartButton` listener and passes it to `GameStart`. There it goes straight into `DataUtil.SetSelectSongRow`. So the value's real meaning is "the selected song's row", not a scroller cell index. That matters because this class implements `IEnhancedScrollerDelegate`, where "data index" has its own meaning. A reader could easily assume the two are the same thing or mix them up when editing later.

I'll rename the parameter to `songRow` in both `StartPopClick` and `GameStart`, and in the lambda that forwards it. This is a purely local rename. Callers pass the argument by position, so their call sites shouldn't need touching, though I'll probably grep for any named-argument uses to be sure. Behaviour stays identical. There is no logic to test beyond confirming the project still compiles and that starting a song still records the same row through `SetSelectSongRow`.